If the folder remembered for the source or destination box has been deleted, typing a path that does not exist should revert the box to the remembered path exactly once and then settle. It must not keep re-checking the fallback and reacting to its own revert, which can leave the box unstable or hang.

The controller watches SrcTbx and DestTbx. When a typed folder does not exist, it seems to write the last good folder back into the box. That write goes through the same observable, so the fallback value is checked again. Normally that is harmless because the stored folder exists. If it was deleted after Frame() stored it, the fallback is also missing and would trigger another fallback, probably recursing or looping. I want the revert to happen once. The value written back as a fallback should be accepted as is, even if it no longer exists on disk. It should not be validated again, and the stored value should not be replaced with something arbitrary.

I prefer marking the revert as already handled, for example with a guard while writing the stored value, over dropping the stored folder when it disappears. Dropping it would lose the user's last choice, and the test expects the box to show it. Both boxes need the same handling. The test sets src and dst, runs a frame, and deletes each folder in turn. It then types a "missing" child path and asserts that the box value equals the deleted stored folder. Deleting dst first and then src checks that each box is handled on its own.